The send routine in the tunnel server does a leftover chunk computation before sending. It allocates a buffer that is never used and copies the first bytes of the payload into it. This makes the method harder to read and wastes an allocation on every send. The dead code should go, and behaviour should not change.

Before logging MaxSendData, the method sets a local chunk to 0, and right after logging it computes total as the smaller of utfBytes.Length and maxsenddata. It then allocates buffer of that size and copies that many bytes from the start of utfBytes into it. The existing comment already admits that chunk is always 0 and that buffer is not used by the send below. Everything that matters afterwards works from sourceBytes, which is sized to maxsenddata. So chunk, total and buffer are dead. The only cost is an allocation and a copy of up to maxsenddata bytes on every call.

I'm deleting the whole block, including chunk and the comment. I'm not rewriting it into a real chunking loop, because the send path already has its own logic starting at the info-bytes calculation. Before deleting, I still need to confirm that nothing later in the method reads chunk, total or buffer. If something does, the build will fail and show it. A test should check that payloads shorter than, equal to and longer than maxsenddata produce the same transmitted bytes as before.